The daily rewards code compares the reward's item type against a bare literal 4 to decide whether to credit diamonds. It also stores the day gap in a variable vaguely called `num`. Both make the logic hard to read and easy to break if item ids move. The code should say what it means by using the named item id and a clear name for the day gap, with no change in behavior.

Right now DailyRewardsView computes `Utils.GetDaySpan` between the last claim timestamp and now and stores it in `num`. It closes the view if that is 0, and resets `continuousDailyLogin` when the span is above 1 or the streak has reached `Constants.CONTINUOUS_DAYS_TOTAL`. Later it checks whether `DAILY_REWARDS[rewardIndex][0] == 4`, and only a comment explains that 4 is `Item.money`, credited to `diamond`. Other files already use `Constants.Item.money` for the same purpose, and the same cleanup is happening across SelectView, PackageView and the bonus-battle code. So comparing against `Constants.Item.money` here keeps the item ids consistent. Renaming `num` to `daySpan` makes the 0 and >1 checks read plainly.

This must not change behavior. `Constants.Item.money` has to equal 4, and the comparison has to compile. That probably means int constants rather than a C# enum, which I should confirm. A test should pin that a money reward adds to `diamond`, that other types go through `AddItem`, and that the streak resets on day spans above 1.